The image downloader only fetches from a folder address fixed in code, so pointing it at another host means editing the script. The gender names it checks still use the old `PRIA`/`WANITA` names. When every image has downloaded, the download routine should stop completely instead of running on.

Right now the downloader builds each request as a fixed folder address plus "m" or "w", the number and ".png". The random picker switches on `Jk.PRIA` and `Jk.WANITA`. I am renaming the gender enum to `man` and `woman`, so both cases have to follow. The enum's own declaration and any other users of the old names still need a look. In the download coroutine, when `checkCompleted[0]` and `checkCompleted[1]` are both true it prints "All data downloaded!" and then uses a plain `break`. That only leaves the innermost loop, so whatever follows in the coroutine probably keeps going, maybe with more checks or requests. `yield break` ends the coroutine outright, which is what the message claims.

I am moving the address into a serialized `url` field rather than a const. That way a scene can override it in the inspector, and its default keeps today's folder, so behaviour doesn't change unless someone sets a value. Because the file name is added straight after it, the value has to end with a slash. Nothing checks for that, and the field's comment only says the folder holds m0.png, w0.png. A test should check two things. First, requests go to `url` plus names like m0.png and w0.png. Second, once both flags are set, the routine prints the message once and then stops.